On the mnemo scheme, when the user switches measurement units, the pressure caption updates right away. The mass flow and actual-condition volumetric flow captions keep showing the old units. Both flow captions should update immediately on a units change, so labels never disagree with the selected units.

Today UnitsService_UnitsChanged only re-reads PressureCaption and assigns it to Pressure.Units. The flow values get converted on the next poll through GetUnitsValue. Their unit labels, though, live in _flowRateMass.Units and _volumetricFlowActualCondition.Units, and this handler never refreshes them. So after a switch the captions stay stale, probably until something else rewrites them, if anything does. The fix is to set those two captions in the same handler, from FlowRateMassCaption and FlowRateVolumeCaption on UnitsService.Captions.

I'm not moving the caption refresh into the polling path. Captions come from the units service and have nothing to do with poll data. Setting them in the handler keeps label updates event-driven, the same way pressure already works. There is a short window where the new label sits next to an old-unit value until the next poll. That matches current pressure behaviour, but the doc comment needs updating to mention both flow captions. I still need to check where these two fields get their Units set at construction, so the handler stays consistent with that. A test should raise UnitsChanged after changing units and assert that both flow Units properties equal the new service captions.